The salvage container count of 24 is hardcoded in several separate places: point registration, the key-to-index check, the container arrays and the network and reconcile bounds. Changing the count means editing each copy, and a missed copy would leave the places disagreeing. The count should be defined once.

Right now the point setup loops `for i < 24` to register "Salvage0" through "Salvage23". `LuminousWorld` rejects parsed nest indices at `>= 24`. `LuminousContainers` sizes its models, points, consumed and keys arrays at 24. It also bounds its Start loop, the `Receive` range check on `reply.Index` and the `Reconcile` loop by that same literal. All of these have to agree. If the number of registered points ever went above the array length, `Remove` or `TryOpen` could index past the end. If it went below, some containers would never get points. The comments that spell out "Salvage0 to Salvage23" and "0..23" encode the number too.

`LuminousSalvageRules` already holds the salvage semantics through `Consumed`, so I'll add `ContainerCount` there and point every site at it. I won't derive the count from marker discovery at runtime, because the arrays are fixed-size fields and the network bound check needs a stable limit. Behaviour stays the same while the value is 24. A test should check that registration covers exactly indices 0 to ContainerCount−1. It should also check that "Salvage" followed by ContainerCount, or by a negative number, is rejected.